Stripping the uid domain from a machine name gives the wrong root when the domain text also appears earlier in the name. The slot lookup key then fails to match the stored machine entry. The root should be the name minus the trailing domain and its separator.

When the machine name ends with the domain, the slot code computes `machineroot` by cutting the name at `IndexOf(uidDomain) - 1`. `EndsWith` checks the suffix, but `IndexOf` returns the first occurrence of the domain. For a name like a.dom.orgx.dom.org with domain dom.org, `IndexOf` finds the early match. The result is a instead of a.dom.orgx. If that first match is at position 0, the length becomes -1 and `Substring` throws. A wrong root misses `MachineConfigurationDic` or collides with another host's entry.

I'll measure from the end instead: `Length - uidDomain.Length - 1`, which matches exactly the suffix that `EndsWith` confirmed. `LastIndexOf` would work too, but arithmetic on the lengths states the intent directly. `MachineConfiguration` derives `MachineName` with the same rule, so I'll change it the same way, along with its example comment. Otherwise the two keys drift apart. An empty or whole-name domain still needs a look. A test should use a name that contains the domain twice and check that the slot finds its existing machine entry.